The UI tests pass without proving much. The security-code dialog's input is addressed by an empty name, and the Privacy Policy check passes on the title alone, whether or not the policy text loads. The tests should target that field directly and confirm the policy body appears.

In the email-change test, the code is typed with `Host.TypeText("")`. A comment says the dialog has one field, so the empty name relies on that field being the only unnamed, empty one. That breaks as soon as the dialog gains another field or the lookup changes. The dialog framework builds its `EditText` without an id, so it has no stable handle. I'll give that `EditText` the id `et_input_dialog` in the framework and type into it by that name. Any other dialog built the same way gets the id too, which does no harm.

The Privacy Policy check waits for `XmlParserActivity` and then looks for "Privacy Policy" anywhere on the screen. That string could match leftover text rather than a loaded page. I'll check the screen returned by `WaitFor` for the quoted title. Then, through `Host.Invoke` on `TopActivity`, I'll read the content of the `wv_message_body` web view and assert it contains "We do not sell your data." That pins down that the parsed policy body actually reached the web view.